The options dialog's code-behind still carries names that do not match the class. The form is named OptionDialog, but its Load and FormClosed handlers are still called PropertyDialog_Load and PropertyDialog_FormClosed. A local variable is misspelled strDefalut. The pen built to draw each guide-line style entry is called lpdKind, which says nothing about what it holds. Anyone reading or searching the dialog code trips over these names. I want the names made consistent and readable, with the dialog behaving exactly as it does today: same encoding list, same preview, same apply-on-close behaviour.

The dialog is named OptionDialog, as the designer sets this.Name to "OptionDialog". Its Load and FormClosed handlers are still called PropertyDialog_Load and PropertyDialog_FormClosed. Load calls ResetSetting. FormClosed calls ApplySetting unless DialogResult is Cancel. Neither body needs to change, only the names. The constructor reads the localized "strDefault" string into a local spelled strDefalut and passes it to an EncodingItem built from Encoding.Default.CodePage. In the guide-line combo's draw-item handler, each style is turned into a CustomPen named lpdKind, and its CreatePen result is drawn as a horizontal line.

The renames are purely cosmetic. The risk is in the handlers, because the designer code wires them by name through new FormClosedEventHandler(this.PropertyDialog_FormClosed) and new EventHandler(this.PropertyDialog_Load). Renaming the methods without updating those two lines breaks the build. So the designer file has to switch to OptionDialog_FormClosed and OptionDialog_Load in the same change. I'm editing those generated lines by hand rather than re-wiring events through the designer UI. That keeps the generated file otherwise untouched. I should still search the project for any other reference to the old handler names.

The local renames stay inside their methods. strDefault matches the resource key it is read from. itemPen describes a pen made for one combo item. In lblPreview_Paint, the StringFormat is declared and then assigned on the next line. I'm folding that into one initialized declaration with the same flags, MeasureTrailingSpaces and NoClip. The alignment settings after it stay as they are.

There is no new behaviour to pin down, so compiling is the main check. A quick manual run confirms the important part. Opening the dialog should still populate the settings through ResetSetting, with the localized default encoding listed first. Closing with OK should apply the values. Cancelling should not apply them. The guide-line style dropdown and the preview label should render as before.